The client no longer builds against the updated shared data and packet definitions. Skill table rows now expose the weapon group already typed, so converting it from a string is wrong. The voice type that gets preloaded has been renamed from ePlay1 to Speech, and other enums such as difficulty, guild grade, goods/money and history type have been renamed across the project. Skill slots should keep their weapon group and voice preloading should behave exactly as before, all under the new names.

In both places where a skill slot is filled from skillInfoData, currently the 632 and 1054 region, weaponGroup is produced by calling GameUtil.StringToEnum<Packet.DataType.eWeaponGroup> on skillInfoData.WeaponGroup. The table data now appears to hold WeaponGroup as the enum itself, so that parse step is both unneeded and no longer type-correct. I plan to assign the field directly. I won't add a conversion layer or keep the string-parse path, since the data already carries the correct type. That also drops the runtime parse and any failure it could have on an unknown string. I still need to check that the slot's weaponGroup field and skillInfoData.WeaponGroup are the same enum type.

Voice setup only preloads one voice type, and it does so by attaching sound objects under this gameObject, so the gameObject has to stay active. The enum member that was ePlay1 is now called VOICE_TYPE.Speech. I'll change the comparison and the English comment to match and leave the Korean comment and the StartCoroutine call alone. I should confirm that Speech really is the old ePlay1 and not some other member, or the wrong voices would get preloaded.

Other files go through the same rename: STAGE_DIFFICULTY.Hard, eGuildGrade.Master, eMoneyType, eActiveType.Open, and the Atteck/Defense history types. A test should check that a skill slot's weaponGroup equals the table value for both assignment paths, and that only Speech voices trigger ExcuteEffectPreLoad.